The managed interface for the navigation control can call its methods, such as Next and Previous, but none of the control's properties are reachable. From .NET code we cannot read or set the current index or the total count, change the tooltip text of the first, last, previous and next buttons or the status area, switch navigation-key handling, or adjust auto-size, enabled state and colours. Hosts should be able to set up and query the control fully from managed code, the same way a native container can, without falling back to late-bound dispatch calls.

Right now the interface declares only methods, each with a fixed dispatch ID. Next uses 11 and Previous uses 12. Because no properties are declared, a managed caller holding this interface has no typed way to reach the control's state. The control does expose that state through its dispatch table, so the gap is on the managed side: the declarations are missing.

My fix is to declare each property as a get/set pair. Each accessor gets the same MethodImpl InternalCall/Runtime marking the methods already use, and the DispId on each property has to match what the control itself uses. The stock ambient properties take the standard negative IDs: -500 for AutoSize and -514 for Enabled. I write these as plain decimal negatives. Another interface in this namespace uses unchecked casts of hexadecimal literals, but plain decimals avoid that and are easier to compare against the stock ID tables. The control's own properties run from 1 to 10: CurrentIndex, Total, the five tooltip strings, HandleNavigationKeys, BackGrdColor and ForeGrdColor. That range does not overlap the method IDs 11 and 12. I could reach these properties through reflection-based InvokeMember instead, but that would lose type checking and break with the rest of the file, which binds everything statically. The sibling control interfaces are getting the same kind of property declarations, so staying consistent matters here.

The types need care. The index, total and the two colour values are declared uint, which fits an unsigned colour value and a non-negative count. The tooltips are string and marshal as BSTR. The flags are bool. If the control's type library describes any of these differently, for example as a signed long or a VARIANT_BOOL, the marshalling is wrong in a quiet way, so I want to check each one against the library. The property names also look unusual, such as BackGrdColor rather than BackColor. I keep them exactly as the control publishes them, because the callers will use these names.

Member order deserves a look as well. If this interface is bound through a vtable rather than purely through IDispatch, the slot order has to follow the type library. Adding the new members after Previous keeps the existing methods at their current positions, but I should confirm the interface's type attribute and whether the library lists the properties before or after the methods. Wrapper or host classes that forward to this interface may also need matching properties; that still needs a look.

A test should host the control and check several things. Setting Total and then CurrentIndex should read back the same values. Each tooltip string should survive a round trip, including an empty string. Toggling Enabled and HandleNavigationKeys should be reflected on the control. The colour values should read back unchanged. A further check should confirm that Next and Previous still work after the change.